The main window's code still imports a long list of namespaces, including the PDF, reports, quick-scan wizard, TWAIN, WIA, TCP, tooltip, upload and file-transfer libraries, and the profile-selection form. These are no longer part of this build, so the form does not compile against the trimmed set of libraries. Separately, when the Obmelor edition runs outside the integration group, the tray icon and window title should show "Athena", the name that edition carries in the user interface, instead of the Obmelor label.

At the top of the main form there are imports for many namespaces that this build no longer ships, among them LanreviaBaseImage, LanreviaLicenseUtility, the PridaLio.Lanrevia* namespaces, PridaLio.PrinoDex and its QuickScan namespace, PridaLioUI, LanreviaToolTip, PrireNiaUpload, LanreviaTWAIN and LanreviaFileTransfer. There is also a static import of LanreviaProfileSelectionForm. Constants and resources now resolve under the PridaLio namespace, so I drop those imports and keep only the ones still backed by real code. Before that, I still need to search the rest of this file for any type that only those namespaces provided, such as the profile-selection types, scanner classes or tooltip controls. Removing the import would leave those references dangling.

For naming, the branch that runs when GlobalFunctions.IsObmelor is true and IsObmelorIntegration is false currently sets trayIcon.Text to CommonResource.LBL_APP_NAME_OBMELOR. It also swaps LBL_APP_NAME for that label in the form's Text. The edition now goes by Athena in the UI, so both calls should use LBL_APP_NAME_ATHENA. Keeping the Obmelor flag and only changing the displayed string avoids renaming logic that other code still checks. I need to confirm the Athena resource key exists in CommonResource. The integration branch is a separate else-if and stays as it is. The Replace only has an effect when the current title contains LBL_APP_NAME; otherwise only the tray text changes.

A test should confirm the form compiles without the removed libraries. It should also confirm that with IsObmelor set and the user outside the integration group, both the tray text and the window title show the Athena label and never the Obmelor one.